Every test method in the suite carries a short code prefix, like S2_, C1_, L3_, E4_ or G5_. These codes point at some outside numbering scheme. Nothing in the tests themselves explains them, and they already disagree with how the tests are grouped: the Start tests mix S1_ with I1_, and the level-end tests include an X1_. They make test runner output noisy and tie the names to a list that readers may not have. Please drop the prefixes so each test is named only by the behaviour it checks.

Right now each [Fact] method in ServicesTests and ComponentTests begins with a tag and an underscore. Examples are S2_AdsAreMadeHiddenShownAndHiddenAgain, S6_AFailedFetchIsLoggedAndHidesThePromo, S7_AdmobBannersAndInterstitials and C1_PositionPrinterWritesThenUpdatesNames. The rest of each name is already a readable sentence about what the test checks. The prefix adds nothing the class name and that sentence don't already say.

The codes aren't even consistent with the structure. ServicesTests covers S2 through S7, while S1 lives in StartTests next to an I1_ test, which belongs to the intro flow. LevelEndTests ends with an X1_ gallery test. The codes follow some external ordering rather than the classes they sit in, so keeping them means keeping that mapping in sync forever. The sensible fix is to strip them across the whole test project at once: this file, plus the Start, Intro/LevelSelection, LevelEnd and Tutorial/Game test files. That way no file is left half-converted.

I considered two alternatives. One was to keep the codes but move them into an xUnit trait or a DisplayName. That would preserve the grouping for anyone who filters on it, but nothing in the tests uses those codes, and a trait would still point at a list nobody maintains. The other was to rename the classes by code group, which would be more churn for no gain. Plain removal is the smallest change that gets rid of the noise.

The edge cases are name collisions and readability after stripping. Within ServicesTests the three S6_ tests become ThePromoIsFetchedShownAndOpened, APromoWithoutAnInterstitialFrequencyIsKept and AFailedFetchIsLoggedAndHidesThePromo. The two S2_ tests become AdsAreMadeHiddenShownAndHiddenAgain and NothingIsShownWhenAdFree. None of these clash with each other. The three ComponentTests methods stay distinct as well.

One name in StartTests needs slightly more than a prefix cut. S1_Start_ParsesData… also has an underscore after Start, so it becomes StartParsesDataSetsPricesCountsStarsAndOpensTheStartScreen to keep to a single PascalCase form. Xunit identifies tests by class plus method name, so a duplicate across different classes wouldn't break anything. Even so, it's worth scanning the renamed methods project-wide for accidental duplicates, because they would make runner output ambiguous.

Nothing outside the method names should change: bodies, assertions and setup such as Play.AtStart or the TestServer blocks stay as they are. I should probably check whether any CI filter, script or doc selects tests by these prefixes, since such a filter would silently match nothing afterward. The check that matters is that the suite still discovers the same number of tests, and that each test passes under its new name exactly as it did before.